When a cashbox closes its session while the fiscalization cloud is unreachable, nothing shows that the closing-session notice still reaches the cloud once it comes back. A regression test should prove the notice is retried and eventually delivered, so cloud outages never lose session-close records.

The test class already drives cashboxes against a simulated cloud through `_cloud.StartCashbox`, and it can stop and restart that cloud. The missing piece is coverage for `ClosingSessionNotifier` under an outage. I want to build it directly from the client's session state (`LastCommand`, the cashbox from `DeviceSettings`, `Authentication`) and a `FiscalizationApiClient` on `CloseSessionRoute` with a 3-second timeout. Then I stop the cloud, start the notifier with zero delay and `Timeout.InfiniteTimeSpan` as the period, wait 500 ms, and bring the cloud back.

Using an infinite period matters. It shows that delivery comes from the notifier's own retry on failure, not from a normal periodic tick. So the notifier probably needs retry-on-failure behaviour, and that still needs checking. The assertion polls `api/cashbox/closing-session` with the existing `Wait` helper for up to 12 and looks for an entry whose `CashboxUniqueNumber` is "CL003". This pins down eventual delivery and nothing about timing. The notifier is disposed inside the client's using block, so its background work stops before the cashbox shuts down.